The route service client code in MySchoolApp cannot yet be used for major-routes lookups. The request options and response types rely on supporting route-service types that are never declared in the client namespace. I want to be able to do two things. First, build a major-routes request, watch its properties for change notifications, and serialize it under the route service's XML namespace. Second, read a response that contains a list of routes and a list of starting points, and again get change notifications when those lists are replaced. Without this, the app cannot ask for or show major routes.

The file declares data contracts in the MySchoolApp.RouteService namespace. The section just before the end closes a class that probably carries a PropertyChanged event and a RaisePropertyChanged helper. The major-routes request and response types probably inherit from base types named RouteOptions and ResponseBase. Their collections are probably typed over RouteResult and Waypoint. None of these four types is declared, so the namespace does not resolve and the serializer has nothing to map. That is the gap I need to close. I should check where MajorRoutesOptions and MajorRoutesResponse live to confirm their base classes.

I plan to declare the four types at the end of the namespace in the same style as the rest of the file. Each gets a DataContractAttribute naming the type and the route service namespace, so serialized names line up with the service's XML. RouteOptions and ResponseBase each implement INotifyPropertyChanged and expose a protected RaisePropertyChanged. That lets derived setters raise events without each type repeating the plumbing. RouteResult and Waypoint stay empty contracts for now, because the response only needs to recognise their elements and count them. I could instead drop the inheritance from the derived types, or write the event into each one by hand. Both would move away from the shape the rest of the file uses. I need to check that no derived class also declares PropertyChanged, since that would hide the base event. The base types have no data members, so serialization of derived types is unchanged.

A test should pin several things down. Setting ReturnRoutes to true twice raises exactly one "ReturnRoutes" notification. Serializing the options produces a MajorRoutesOptions root in the service namespace with ReturnRoutes set to "true". Deserializing a response with two RouteResult elements and one Waypoint yields those counts. Assigning Routes its own value raises nothing, while assigning a new collection raises "Routes" once.